The pay dialog reports success even when the payment was never confirmed. When the result is missing, when finalizing the result with the signature fails, or when the user closes the retry prompt, the dialog still shows Success. On top of that, the card reader can signal readiness more than once, which starts a second payment on the same dialog. The dialog should start at most one payment. It should show success only when the host actually acknowledges the payment, and show an error in every other case.

Right now the payment-start path runs every time it is invoked while PayModel is set. The comment in OnReceiveSerialStatus already says CardReady can arrive again from the reader and start another payment on the same dialog. I'll add a per-dialog flag that is set on the first start and returns early on any later call. The flag is probably never reset, since a dialog represents one payment, and reopening would use a new view model. That needs a look if the dialog is ever reused. In the completion branch, the code awaits Finalize, swallows every exception with an empty catch, and then calls Success unconditionally. That unconditional call is the bug.

I'll capture Finalize's return value as the acknowledgement. This assumes Finalize returns a bool indicating host acknowledgement, which I still need to confirm in the base class. On an exception I'll report ex.Message through Error and return. If the acknowledgement is false, or Result is null so Finalize never ran, I'll call Error with "Unable to connect to payment host." Success is reached only on a true acknowledgement. Signature and IsAddSignatureCommandVisible are still updated only after Finalize completes without throwing.

Tests should check four things: a second DeviceDetected or RequeststartCyleTecPay status does not start a second payment; a null Result produces an error rather than success; a Finalize that throws surfaces its message; and only a true return produces Success.